Several code-behind pages call `.ToString()` on values that are already strings. Examples are the `Text` of text boxes, the `GetDate` of the date pickers on the picture upload/edit form, an exception's `Message`, and a request parameter. The extra calls clutter the validation and SQL-parameter code and make it harder to read. On a null value they also throw instead of simply comparing or passing the value along. The redundant conversions should go, so that validation, record insert/update and the upload error message behave exactly as before, only with cleaner code.

In the picture form's validation routine, each date check is written as `txtUploadDate.GetDate.ToString()==""`, and the same for `txtFromDate` and `txtToDate`. The insert and update branches build `SqlParameter` arrays from `txtCaption.Text.ToString()`, `txtUploader.Text.ToString()`, `txtMemo.Text.ToString()` and `txtID.Text.ToString()`. The update branch already passes `txtCaption.Text` bare, so the style is inconsistent within the same method. `TextBox.Text` is a string, so `ToString()` just returns the same instance. `GetDate` is probably a string property too: the `""` comparison only makes sense if it is. So the conversions add nothing to the value that reaches the comparison or the `SqlParameter`.

I'm dropping the calls rather than switching to something like `String.IsNullOrEmpty`, because the goal is a pure cleanup with no change in meaning for non-null values. The one behavioural difference is null. Today a null `GetDate` or a missing `pageUrl` in `Request.Params` throws at the `ToString()` call. Afterwards the null flows on: `==""` is false for null, and `pageUrl` becomes null before `IsLocalUrl` sees it. I still need to look at how the date control reports an empty value, and whether `IsLocalUrl` copes with null. The same idea applies in the other pages: `e1.Message` is already a string, and so is the indexer result for `pageUrl`.

A test should pin down three things. Leaving each of the three date fields blank still adds its own message to `ErrorMsg`. Insert and update still send the same caption, uploader, memo and ID values as before. The upload failure text still contains the exception message. For the page that reads `pageUrl`, a request without that parameter should not throw at the point where it is read.